The level chunks (Scene1, Scene2, Scene4, Scene5) are built with only a Root and its length, so the sailor never meets anyone as the level scrolls past. Only the Barca on the Start scene ever talks. Each chunk should carry its own character (Barca2, littleBarca, RainFish, Hackab) that speaks one of its lines as the sailor approaches, the same way Barca does. That way the run has dialogue throughout, not just at the start.

Today the scene builder handles any scene name starting with "Scene" by making a Root object with a Root_controller whose lenght is 20, and nothing else. The only talking character is built by hand in the Start setup: a "Barca" object at x 40 with an Animator and a Dialogue_controller whose awakeDistance is 8. The chunk characters already have dialogue lines, since the rule tests list them, but nothing ever places them in a chunk.

I want to pull Barca's three steps into a small helper that takes a name, parent, x and y, and reuse it for both Barca and the chunks. A lookup from scene name to character name keeps the mapping in one place. Scene3 has no entry, so I look it up with TryGetValue and that chunk simply gets no character. The character becomes a child of the chunk's root, at local x 10 and y -8.175. That way it moves with the root as the level scrolls, and it can't be left behind as a loose world object. The awakeDistance stays 8, the same as Barca, so all characters trigger alike.

To test this, the rule test's line table should become a shared static so a job test can reuse it. That test runs the sailor forward until distance reaches 160, gathers every dialogue message it sees, and asserts that lines from at least two of the chunk characters were heard. This checks that the characters really are spawned inside chunks and really do speak.